Some enum members resolve to integers that don't match the fixed IDs the application expects: premature term-deposit transfer to SB, certificate-of-deposit premature withdrawal with TDS, maturity, and the batch interest-update voucher. Lookups and postings keyed on these numbers therefore hit the wrong entries. They need to resolve to the correct fixed IDs.

Right now Term_Deposit_Premature_Transfer_to_SB, Certificate_Of_Deposit_Premature_Withdrawal_with_tds, Maturity_A and IntUpdationBatchSelCusVchr_A have no explicit values. VB.NET gives each one the previous member's value plus one, so their numbers depend on where they sit in long lists. Any insertion above them silently moves them. Because the rest of the system probably treats these as fixed IDs, I'll pin them explicitly: 1509 and 1324 in the first enum, and 1509 and 1708 in the second. Maturity_A and Term_Deposit_Premature_Transfer_to_SB share 1509, but they are in different enums, so that is fine.

There is a side effect. Members after an explicit value keep counting from it, so Term_Deposit_Cash_Deposit becomes 1325, SafiBatchTrnVchr_A becomes 1709, and the members after them shift too. I still need to check that nothing stores or compares those later values, and that none of them now collides with another member in the same enum. A test should assert the four pinned integers and check that the values within each enum are unique.